Two behaviours in the UI kit tests are missing coverage. When the slot rolls to the item it already rests on, that item should ease back to y = 0, not jump there from a row away. Pressing on the scroll panel during a glide should stop the glide so the rows follow the cursor. Both should be pinned by tests.

In IceSlot the stop check is `pos.y <= stopSpeed || pos.y >= -stopSpeed`. That is true for any y, so once the chosen item comes up first it snaps straight to 0, even when it is a full row below. I am tightening it to `pos.y >= -stopSpeed`, so the item keeps slowing until it is close below 0. In the scroll panel, a press left any running glide tween alive. That tween then pulls the content away from the cursor. Killing the tweens targeting the panel on mouse down fixes it, rather than guarding each tween's update.

For the slot test, I roll again to index 3, the item reached last time. I record its y on the frame before each step and require the last value seen before done to lie within ±StopSpeed. For the panel test, I flick to start a glide, wait two frames, then press and move 40 pixels. The content must move by exactly 40 from where the press caught it.